When a user edits the "Nozzle face to center" value and the barrel length available for a type 9 or type 10 nozzle comes out negative, an error appears and the dialog stays open. However, the nozzle has already taken the new face-to-center value, and some of its derived length fields may have changed as well. The nozzle is left half-updated with a value the user never confirmed. A rejected edit should leave the nozzle exactly as it was before the attempt, so the model stays consistent.

In the "Nozzle face to center" branch, the code first assigns the parsed txtLocation value to uc.testedNozzle.FlangeFaceToCenter. It then works out length1 and length2 according to the nozzle layout, and along the way it probably writes to PipeLength and to the offset and distance text boxes on frmNozzleTypesWin. Only after all that does it check, for rdBtnNozzleType9 or rdBtnNozzleType10, whether BarrLen is negative. When it is, the code shows a MessageBox and returns. By then the earlier assignments have already been made, and nothing undoes them.

I'd rather not move the validation ahead of the assignments, because BarrLen depends on length2, and length2 comes from the branch logic that also performs those writes. Computing it separately would duplicate that logic. The simpler option is to capture the old values at the top of the branch, before anything changes, and restore them in the negative path just before the return. I'll save FlangeFaceToCenter and PipeLength as Doubles, and the txtOffsetL_L and txtNozzleDistance_L text as Strings. Restoring the text rather than a reparsed number gives back exactly what the user saw. I still need to confirm that these four are the only state the intermediate code touches. If any other field is modified between the capture and the check, it needs the same handling.

Setting the Text properties back may fire change handlers. That should only recompute from the restored, consistent values, but it's worth checking. A test should set up a type 9 or type 10 nozzle, enter a face-to-center value that makes BarrLen negative, and assert two things. First, the error is shown and the dialog stays open. Second, FlangeFaceToCenter, PipeLength and both text boxes equal their pre-edit values. A companion test with a valid value should confirm that the update still applies normally.